Opening a named message dialog gives the caller nothing back, so it cannot adjust the dialog it just opened. Its fill-in values must be strings or ints; other value types have to be converted by hand first. Callers in start-up currently pass a bare player name, which no overload accepts.

Today the by-name `Open` looks the row up with `dialogs.First`, forwards to the id-based `Open` and returns void. The second overload accepts only `int[]` and turns each value into a string with `ToString`. I will make the string overload return `Instance`, probably the dialog the id-based call just set up, so callers can keep working with it. I will make the other overload generic over `T[]` instead of adding one overload per numeric type. Overload resolution still prefers the non-generic `string[]` version for string arrays. A bare `null` cannot infer `T`, so `Open(name, a, null)`-style calls stay unambiguous. A null `T[]` still throws in `Select`, as the `int[]` version did.

Callers that pass a single string, such as the name checks in `StartUp`, must wrap it in an array. A test should pin down three things: `long[]` values reach the dialog as strings, a `string[]` call still binds to the non-generic overload, and the returned dialog is the one on screen.